When a delayed signal is still pending at dispose time, the handler passed to the constructor never runs. It is unsubscribed before the pending delay is flushed. Disposing should flush that last pending notification to all subscribers, including the constructor's handler, before anything is detached.

Right now `Cleanup` first removes `_onElapsedAction` from `Elapsed`. Only after that does it check `_delayTimer.Enabled` and, if a delay is pending, call `OnElapsed()` and stop the timer. Because of that order, the flush meant to "run subscribers with the last state" reaches every subscriber except the one given to the constructor. That handler is usually the main consumer, so the final state is silently dropped for it. The method's own summary says any subscribers not yet signalled are signalled, which this order contradicts.

The fix is to reorder. I'll flush and stop the timer first, then detach the constructor handler. That also replaces the early return with a single guarded block. Other subscribers still stay attached, as the comment says. When no delay is pending, nothing fires, exactly as today. A test should trigger the debounce, dispose before the delay elapses, and assert the constructor handler runs once. A second test should dispose with no pending delay and assert it doesn't run.